When a hint is applied while a previous hint is still being applied, both application routines run at the same time. They fight over the hint's visuals and the pooled prefab, which can leave stale or duplicated hint content on screen. A new hint should cleanly replace the one still in progress.

Right now the public apply method activates the game object and then fires off a new EffectiveApplyHint coroutine each time, without keeping a handle to it. When two hints arrive close together, the first coroutine keeps running beside the second. Both touch the same fields, including the pooled instantiatePrefab. After PrefabPool.Release the field still points at the released object, so a later pass or an overlapping coroutine can release it again or keep acting on it.

I'll store the running coroutine in a field, the same way the class already tracks removeHintCoroutine and fadeCoroutine. On each new apply I stop the old one before starting the new one. I'll also null out instantiatePrefab right after releasing it so nothing can release the same prefab twice. A test should apply two hints back to back and check that only the second one's content ends up on screen. It should also check that the pooled prefab is released exactly once. I still need to look at whether stopping mid-coroutine leaves the fade or removal coroutines half-done.